Exporting work order updates fails when two or more comments point to the same modified inspection record. The inspection update step throws a duplicate-key error instead of completing. Such shared inspections should be handled as one record so the export finishes and the inspection is still updated.

In UpdateInspections I flatten every comment from _standardModel.WorkOrderUpdates. I keep the ones whose VxInspection has EntityState.Modified and project each to its INS_PK and INS_Foreign_REF. Then I call ToDictionary keyed on INS_PK. The existing comment even admits that ToDictionary throws when two comments carry the same INS_PK. Several comments can legitimately reference one inspection, so the duplicate key is a real case and not bad data.

I'll group by INS_PK and take the first entry's INS_Foreign_REF per group. This keeps the dictionary and the inspectionIds list that feeds the database-side Contains filter unchanged in shape. Filtering with Distinct on the anonymous pair would still throw if the same PK ever came with different foreign refs. Grouping on the key alone avoids that. When duplicates carry different refs, the first one wins. They probably point at the same entity anyway. I'll update the comment to say this.

A test should give two comments sharing one modified inspection and check that no exception is thrown, that a single id is produced, and that the record is updated.